Moving a page to a chosen position can only be done by dragging in the page grid, because the move is private to the view model. Other callers and tests need to ask for the same move directly. It should behave exactly as dragging does, and use the renamed up/down page actions.

Today the drag handler reads PageActionContext and sets its CurrentIndex to 0 in place. That pretends the first page is current, so whether moving is available doesn't depend on where the user is looking. If that property hands back a shared or stored instance, the assignment changes state that other code reads. The page actions are also changing from MoveEarlier/MoveLater to MoveUp/MoveDown, and the check still asks about PageAction.Move, which probably no longer exists after the rename. I'll make the method public under a name that says it moves a page to an index. I'll build the context as a non-destructive copy with CurrentIndex 0, the same form the menu and import builders are moving to.

For the availability check I'll use MoveDown rather than MoveUp. With page 0 treated as current, MoveUp would probably always be unavailable. MoveDown instead asks whether a page can move at all, and for a one-page document it should come back unavailable, which is right because no move is possible there. The bounds checks against PageCount and the from == to guard keep their current form. Tests should pin down four things: out-of-range indices are silently ignored, so are identical ones, the outcome doesn't change with the viewed page, and PageActionContext is left as it was after the call.